When IsCellEnabled on ExTextView is set from XAML or through a binding, the label and text don't dim or un-dim. Only direct assignment in code updates their look. Any way of setting the property should keep the visual state in sync, so disabled cells always look disabled.

Today the opacity of LabelView and TextView is computed with ViewUtil.LabelOpacity only inside the IsCellEnabled CLR setter. XAML values and bindings call SetValue on IsCellEnabledProperty directly and never run that setter. So a bound or XAML-declared value changes the property but leaves the dimmed look untouched. The comment on the setter already admits this. The fix that fits the BindableProperty pattern is a propertyChanged callback on IsCellEnabledProperty. It casts the bindable to ExTextView and applies the same LabelOpacity calculation to both views with the new value. That runs on every path into the property.

The setter keeps its own opacity lines, which is probably redundant but harmless. Its comment needs rewording to describe the callback. One edge case is the default of false: propertyChanged doesn't fire for the default, so the initial look still depends on whatever opacity the views start with, and that is worth a look. A test should bind IsCellEnabled, flip it, and check that both views' Opacity follows.